The gradient lookup helper in the PCL/PDF code is hard to follow because its parameter and local names don't say what they hold. The first parameter is an element, the second is the name of the attribute carrying the gradient reference, and the local string is the referenced gradient's id. The current names suggest something quite different. I want the names to match what the values are, with behaviour left exactly as it is. This is so the href-chain and cycle handling around it can be read and maintained with confidence.

ResolveGradient takes an XmlNode, an XmlName and a visited list. It reads the attribute named by the second argument from the node. It strips a surrounding "url(" … ")" and a leading "#". Then it walks up the ParentNode chain, checking each ancestor's children, and children of nested defs nodes, for a linearGradient or radialGradient whose "id" equals that string. The code is straightforward, but the names are misleading. The node is called optionsMap, though it is just the element carrying the reference. The attribute name is called currentWrapper. The extracted id is called requestAnchor. None of these describe their role, and the summary comment talks about gradients and hrefs. A reader has to reverse-engineer what each one is.

I'll rename them to element, attributeName and referenceId. That matches the doc comment and the vocabulary of the search loop, which already uses node, id and idAttrName. I'm only renaming. Tightening the url() parsing, for example when a value starts with "url(" but lacks the closing paren, would change behaviour and belongs in a separate change. The visited list and the break-on-match logic stay untouched.

Since these are private parameters and locals, callers that pass arguments positionally are unaffected. Any call site using named arguments would still need a look, though that's unlikely for a private static helper. Every use of the three old names in the body has to move to the new names, including the comparisons in both the direct-child loop and the defs loop. Missing one would fail to compile rather than misbehave. Tests that resolve gradients through "url(#id)" and bare "#id" references, including a self-referencing href loop, should pass unchanged. That is the check that nothing but naming moved.